Tag subscription bookkeeping is not thread-safe. When one thread subscribes or unsubscribes while another checks for client subscriptions, the enumeration can fail with a collection-modified error, or two threads can both create the lazy list. This makes subscriber state unreliable. Concurrent use should be consistent.

The method that checks for client subscriptions reads the `subscribers` field twice, once for the null check and once to enumerate. It walks the list without a lock, while `Subscribe` adds and removes entries under `lock (subscribers)`. A concurrent `Subscribe` can therefore change the list mid-`foreach`. The exception is swallowed and reported, so the caller probably gets a wrong answer. Separately, `Subscribe` lazily creates the list with an unguarded null check. Two threads can each allocate a list, and one thread's subscriber then lands in a list that gets overwritten.

I'll copy the field into a local `sub`, so the null check and the enumeration see the same instance, and enumerate under `lock (sub)`. That matches the lock `Subscribe` already takes on the list. For lazy creation I'll guard the null check and assignment with the existing `_lock` rather than lock on the list, because a null field has no object to lock. A test should run concurrent subscribe and unsubscribe calls against repeated client-subscription checks. It should expect no swallowed enumeration errors and no lost subscribers.